The wall-resizing routine and the tooltip drawing code in the 2D editor use placeholder local names: xxx and yyy for the cosine and sine of the wall direction, asdtr and asdtr1 for the moved point and the fixed anchor, and vvv for the measured tooltip size. A comment even has to spell out that asdtr1 is the anchor. The model and korob rotation restore code elsewhere in the same class has the same problem with kkk. Readers cannot tell what these hold without tracing them. I want clear, descriptive names throughout, with no change in behaviour.

The wall-resize code computes the angle of the wall from prevWall to nextWall with Mathf.Atan2 and takes its cosine into xxx and its sine into yyy. A nine-way branch on those two values picks c, w, q, the index g of the point that moves, and the Transform from active_room that stays fixed, which is stored in asdtr1. After the branch, the point at g is fetched into asdtr and repositioned. Its new position is the anchor's x plus w times new_widht/100 times |cos|, the anchor's y, and the anchor's z plus q times new_widht/100 times |sin|. The result is also written into mainObject.active_room3[g]. None of that is wrong. The trouble is that the names carry no meaning, and the explanatory comment has to include "(asdtr1)" so readers can follow which variable is the anchor.

I'll rename xxx to cos, yyy to sin, asdtr to moved and asdtr1 to anchor. Those names match the roles the comments already describe, "fixed anchor" and the point that "moves". With the anchor named, the parenthetical in the comment becomes redundant, so I'll drop it. In C#, cos and sin are not reserved words, and they don't clash with Mathf.Cos or Mathf.Sin because those are always qualified. There is one thing I still need to check. Nowhere else in the enclosing method should already declare locals named cos, sin, moved or anchor, and the tail of the method past the shown region should not refer to asdtr or xxx. If it did, the rename would have to reach those uses too, or the build would break.

I considered going further. The method could fold the four near-identical axis cases into the quadrant cases, or it could replace the branch with signed cos and sin. Both are tempting because w and q are mostly 1 and c is assigned but used only where the later code reads it. That would change behaviour subtly, though. The exact ==1 and ==-1 comparisons and the 0.05 tolerance decide which end is the anchor, and that is what matters here. Restructuring belongs in a separate change with its own tests. This one stays a pure rename.

The tooltip block in the OnGUI-style code measures the tip with myStyle_tips.CalcSize into vvv. It then clamps the position against window_Main_menu horizontally and against window1 vertically, and draws a label sized vvv plus 10. I'll rename vvv to tip_size in every use. Those uses are the two clamping conditions, their else branches, and the GUI.Label rect. The offsets 20, 15, 10, 35 and 55 and the timer1 threshold of 50 stay exactly as they are.

In the other part of the partial class, the restore loops for models and korobs read a Vector3 from active_model_room or active_korob_room into kkk when _trig is 1. I'll rename it to rotation in both places. The model case still subtracts model.Rotation before Quaternion.Euler, and the korob case applies the value directly. These locals are scoped to their else-if blocks, so the new name cannot collide with an outer rotation variable unless one is declared in the enclosing method. That is worth a quick check.

Since nothing should behave differently, the verification is compile-level plus a couple of behaviour pins. Resizing a wall that runs along +x to 350 should still put point num_wall+1 at anchor.x + 3.5 with the same y and z, as the comment says, and active_room3 should match. Resizing a diagonal wall in the cos>0, sin<0 quadrant should still move num_wall toward smaller x. A tooltip near the right or bottom edge should still pin inside the window, and a loaded room should restore model and korob rotations unchanged.